When a player leaves the game module and comes back in, the way Unity does it (GameMain is destroyed and created again), a later hand-off with the same user should finish the short connection just as on a first entry. Today that re-entry path is not reliable. It needs to broadcast Msg_FinishShortConnect exactly once.

The existing test only checks that switching to the empty game part brings up DlgSelect. Nothing covers leaving and re-entering the module. GameProcessor is a singleton, so it probably outlives the GameMain object. Any network or role state from before the restart, such as a pending CreateRole or handlers that the old GameMain set up, may then still be live when the next hand-off arrives. The result could be that Msg_FinishShortConnect is either never sent or sent more than once. I want that state released when GameMain goes away, not only on an explicit exit. Patching the hand-off path to ignore stale state would leave the leftovers in place.

For the test I need a fixture step that works like Unity. It destroys GameMain, builds a new one, steps the engine, and registers the test parts again, because the parts manager probably starts empty after the restart. The test hands off, calls CreateRole(null), restarts, then listens and hands off again with the same userId. It asserts that exactly one Msg_FinishShortConnect is heard, which catches both a missing message and a doubled one. It ends with BreakNet so the next test starts clean.